The connection-type dropdown's value converter builds its list of standard values in a one-letter local array named `s`, which tells a reader nothing. It should be renamed to something descriptive, with the offered choices and their order left unchanged, so the code is easier to read and maintain.

Today `GetStandardValues` fills a four-element string array with "ODP.NET", "JChem Oracle .NET", "JChem Oracle .NET (HTTP)" and "JChem Oracle JDBC (THIN)". It then wraps that array in a `TypeConverter.StandardValuesCollection`. The only problem is the local name `s`. I am renaming it to `values`. This is part of a wider readability pass; elsewhere in the codebase redundant casts such as `(WorksheetPart)` and `(Sheet)` on calls that already return those types are being dropped in the same spirit.

I am keeping this to a rename. I could use an array initializer, but that would make the change more than a naming fix. The strings, their indexes and the returned collection stay exactly as they are. That matters because stored settings probably match these display strings. A test should check that the collection still holds those four strings in that order.